On this board, levels that use double-weight or one-way edges cannot be played properly. A weight-2 edge gets no reference line, and the level counts edge records instead of weights, so the win comes at the wrong time. A one-way edge decrements its reverse direction too, which breaks a separate edge stored the other way. Reset rebuilds the five-node test graph but leaves old arrays and undo history behind. The board should draw every edge and require every pass of every edge. One-way edges should be traceable only their own way, and undo and reset should be clean.

Today the board keeps one int matrix, edge, where edge[i, j] is how many more times i to j may be traced. Loading writes the weight into one or both directions depending on dir, but numEdges is set to the number of records. DrawRefEdges scans the upper triangle and draws a grey line only when edge[i, j] is exactly 1. So a weight-2 pair gets no guide, and neither does a one-way edge stored only as [j, i]. When a move is made, MouseEvent decrements both edge[a, b] and edge[b, a], and undo increments both. That symmetry is only correct for two-way edges.

Several problems come out of this. The counter and the weights disagree, so a level with a double edge ends before the second pass. The reverse decrement on a one-way edge pushes the empty side negative. Worse, if the reverse side is a one-way edge of its own, as in a level with both 1 to 2 and 2 to 1 records, tracing one consumes the other. Reset calls SetupDummy, which writes into whatever arrays the loaded level allocated. Those arrays may be the wrong size, and edgeStack and lineStack keep stale moves that undo would then pop.

The matrix alone cannot say whether a positive entry came from a NoDir record or from a one-way record. So I'll record that with a parallel bool[,] oneWay, filled at load time as dir != NoDir alongside each edge write. MouseEvent decrements the reverse entry only when the forward entry is not one-way, and the undo path checks oneWay[i, j] the same way. I considered inferring one-wayness from edge[j, i] being zero, but that fails exactly in the case where both directions are separate one-way edges. numEdges becomes the sum of weights, and the debug log prints the record count instead.

For drawing, the test becomes edge[i, j] > 0 || edge[j, i] > 0, still over the upper triangle. That gives one line per pair regardless of weight or direction. It runs at setup, so the counts haven't been spent yet.

SetupDummy now sets numNode to 5 and allocates nodeList, nodePos, edge and oneWay itself. Reset clears edgeStack and lineStack before rebuilding. While I'm there, the colour index moves to Random.Range(0, colorList.Length), because Random.value can be exactly 1 and then index past the end. Board and BoardBak2 carry the same logic, so they need the same oneWay handling, weight-sum counting, drawing condition and SetupDummy allocation. Any other board variants probably need a look too.

A test should load a level with a weight-2 two-way edge 0–1, one-way edges 1 to 2 and 2 to 1, and a one-way 3 to 2 stored from 2. It should check that three reference lines appear, for the pairs 0_1, 1_2 and 2_3. Tracing 3, 2, 1, 0, 1, 2 should then produce five traced segments and leave the level completed. It should do this on each board, including BoardBak2, whose moves go directly through MouseEvent. The existing undo and reset tests should keep passing, and reset should leave nothing to undo.